Across the storm sewer domain code, element counts and new list items are read through explicit casts to interfaces like IListManager or ICollection, or through (int) conversions, even where the variable's own type already supplies them. This clutters the code and hides intent. Remove the redundant casts without changing behavior.

In the extreme flow setup code, _EffCollection is cast to IListManager both to read Count before filtering rows and to call Add() when the sorted rows are written back. These casts appear to be needless: the collection's declared type probably already exposes Count and Add() directly, perhaps through inheriting IListManager. The same pattern shows up elsewhere: the hydrograph count casts the ICollectionFieldListManager to IListManager, the gutter loop casts delayedCollection to the non-generic ICollection, and the constraint fields wrap specifyLocalConstraints.Count in (int).

I'll drop the casts and call the members on the declared types. The risk is that a cast was picking a different member, such as an explicit interface implementation or a Count that isn't int. If so, removing it could change which code runs or break compilation. So for each type I still need to check that the direct member exists, returns int, and resolves to the same implementation. Tests should confirm that the rewritten row count and order by UnitLoadID are unchanged.